After login, the enterprise's superior management code is never read from the competent-department table (qyzgbm). Global.gstrTransC is always left empty, even when that table holds a value for the current enterprise. Login should load this code together with the county, city and province codes, so that later screens and data exchange have the enterprise's upper-level management unit available.

At login the code queries qyzgbm for p_qydm, qxdm, dsdm and sjdm, newest year and month first. It then takes the row for Global.gstrQydm and fills gstrQxdm, gstrDsdm and gstrSjdm. gstrRptDm comes from the city code, or from the province code when the city code is empty. gstrTransC is cleared along with the others but is never assigned, so it stays an empty string. The gldm column, which holds the superior management code, is never selected. That is the gap.

The simplest fix uses the lookup that already exists. I add gldm to the same SELECT and assign gstrTransC from the same row as the other three codes. A separate query would read the table twice and could pick up a row from a different period. Reusing the row keeps all four codes from the same latest qyzgbm row.

If the enterprise has no qyzgbm row, gstrTransC keeps the empty value set by the reset, as the other codes do. A DBNull gldm becomes an empty string through ToString. The report-code choice and the RptConfig file check do not change. I still need to check that gldm really exists in every qyzgbm schema the program ships with, since the SELECT would fail without it. I also need to check how consumers of gstrTransC treat an empty value. A test should confirm that gstrTransC equals the gldm of the latest-period row for the enterprise, and that it is empty when no row exists.